Many source files in the CommonClassLib area carry using directives for namespaces they no longer reference. One example is the DataContracts.LALHN import, and another is LiveDataObjects.Factories. These leftovers clutter the headers, hide the real dependencies and produce analyzer noise. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In this file, the imports of Syvoto.UniLock.Common.Types.DataContracts.LALHN and Syvoto.UniLock.Common.CommonClassLib.LiveDataObjects.Factories look unused. I find nothing in the body that resolves through them. Other files in the library have the same leftovers, such as DataAccessObjectFacade, FrontEndData, ServiceCalls and Scheduler. So I'm treating this as a sweep across the project, not a fix to one file. I only delete directives. I don't reorder or regroup the remaining ones, so the diff stays reviewable and the aliases such as DBConst are kept.

The main risk is an import that only extension methods use. A type name resolved only through that namespace is the same kind of risk. Removing that directive would break the build, or it could quietly bind to a different overload. So I rely on the compiler and IDE "unnecessary using" analysis, not on text search, and I still need to check each removal against a clean build. There is no new behaviour to test. The check is that the solution compiles with no new warnings and that the existing test suite still passes.